This control's code no longer compiles: the name KeyTipService and the FindVisualParent extension call on a UI element are ambiguous across the imported namespaces. It should build again and behave as before, with a click inside a list entry still focusing its ListBoxItem.

The file imports the ribbon's primitives and UI namespaces together with System.Windows.Controls, System.Windows.Input and the ArcGIS framework namespaces. KeyTipService now probably resolves to more than one type, and the ribbon UI version is the one this code means. An alias pointing at QuaneniaSoftware.Windows.Controls.Ribbon.UI.KeyTipService settles that without touching any call site. It is narrower than dropping a using, which would break other names from that namespace. Other files in the project are getting the same kind of alias for CheckBox, pointing at System.Windows.Controls.CheckBox, so this looks like one wider clash rather than a local quirk.

The focus handler calls element.FindVisualParent<ListBoxItem>() as an extension, which probably matches more than one static class in scope. Calling UIHelper.FindVisualParent<ListBoxItem>(element) directly picks one and keeps the same walk up the visual tree. I still need to confirm that UIHelper's version behaves like the old one and returns null when no ListBoxItem is found, because the null-conditional Focus call relies on that. A test should check that a click on a nested element focuses its ListBoxItem, and that an element with no such parent does nothing.